An explosive bullet that has aged past its armor threshold and touches an enemy stays live for the rest of the collision pass. It can hit more enemies and be queued for removal several times in one frame. It should detonate once, on first contact.

Right now, when an explosive type such as SpawnHandsBullet collides and its Age is at least GameAssets.ObjectArmor for its BulletType, I only add its index i to mBulletsToRemove. IsActive is not cleared until the later loop that handles all bullets. The break in the enemy loop checks for an inactive bullet, so it never fires in this case. The same bullet keeps iterating over enemies, and it can add itself to mBulletsToRemove again in the same frame. That gives repeat hits and duplicate entries.

The fix is to set bullet.IsActive = false at the moment I queue it, inside the age check. That way the existing break stops the enemy loop right away. I considered a separate "already exploded" flag or de-duplicating mBulletsToRemove, but that would leave the bullet able to damage more enemies, and the break is already there for this purpose. Bullets that are still too young don't change: they stay active and keep flying. I should probably confirm that the later removal loop doesn't depend on IsActive still being true when it finalizes explosives. A test should place one old explosive overlapping two enemies and assert that only one is hit and that the bullet is listed once.